The Audio Setup dialog (Setup > Audio Setup) on the main window has no automated coverage. Nothing currently checks that moving its sliders and pressing Apply or OK actually changes the volumes the program uses for TX, the receive channels, TX monitor, amplifier gain and beep. Nothing checks that those values survive File > Exit into the saved settings either. I want a test that drives the real main window through this path end to end. A regression in the dialog's wiring or in settings persistence would otherwise go unnoticed until a user loses their levels.

The existing tests in this file exercise the audio players and beep playback in isolation. None of them open the real main window, frmTopMain, and go through its Audio Setup menu handler. That handler probably shows frmAudioSetup modally and blocks. So a test cannot simply call it and then poke the sliders afterwards. The interaction has to happen while the modal loop is running. A WinForms timer started just before invoking menu2_2_AudioSetup_Click does that: its Tick fires inside the dialog's message loop. There it sets each slider's Current, raises CurrentChanged the way a user drag would, clicks Apply and records what it saw, then clicks OK so the modal call returns.

After Apply I check the form's private state against what the sliders imply. Rec_Volume, Audio_Volume[0] and TxMoni_Volume should equal entries from VolumeConverter.CreateVolumeList(0.2) at the chosen indices. _AmpGain should be 10^(6/20). BeepPlayer.Instance.GainVolume should be 60. The dialog must still be visible, because Apply must not close it. After OK it must be hidden, and _UsePreSetting should be false. I check these through reflection over fields and the private handler rather than widening the window's API just for a test. The names are fixed in the project, so the brittleness is acceptable.

Persistence goes through the real exit path, menu1_3_Exit.PerformClick. Then I read Restore.ini under VBX.App.DocPath. The lines RecGainVolume=40, TxMoniGainVolume=20, AmpSetting=6 and BeepGainVolume=60 must be present. The first Volume= line after the [Ch0] section header must be Volume=30. That is the receive channel 0 slider. A plain Contains would be ambiguous because other channels also have Volume keys.

This test writes a user-level file, so I save its prior contents first. In a finally block I either restore them or delete the file if none existed, and dispose the form. Constructing and showing frmTopMain needs the same static initialisation that program entry performs: ColorStore default back colour, FontStore, TextImages and the meter images. The window's startup also fills shared image stores. Other tests touch those stores too, so the new class goes in its own xunit collection with parallelization disabled to avoid races.

An edge case is the 200 ms timer interval. It has to fire after the dialog is up. Since it is a message-loop timer, it can only tick once the modal loop is pumping, so the timing is not fragile. The Tick handler stops the timer first so it runs exactly once. Failures inside Tick are captured as a boolean rather than asserted there, because an exception thrown inside the dialog's loop would not surface cleanly. No production code needs to change.